When I download client options from a Plus unit, the result is incomplete and sometimes unusable. If the unit has no immobilization end time set, the date comes back as the minimum date value, and the option form's date picker rejects it. The unit's program test times are not read at all, so the form shows no schedule. The device options also leave out the unit's daylight-saving start and end dates, whether DST is enabled, and the sanction tone, horn and violation timings. The download should show exactly what the unit holds, so that the options can be reviewed and uploaded again without losing anything.

Right now DownloadClientOptions converts hs.immobilizationEndTime with ToSystemDateTime and uses the result as it is. An unset (zero) unit date therefore becomes DateTime.MinValue, and the option form's picker cannot hold that. ProgramTestTimes is never filled. DownloadDeviceOptions sets only the engine-run fields and MinTachFreq. The DST flag and dates and the rrtSanction timings stay at their defaults, even though HandsetOptions carries all of them.

For dates I plan one small helper. It converts a DateTime250, and when the result is DateTime.MinValue it returns 1 January 2000 instead. That fallback is the date the upload's DST rules give for "none", so a value that goes through a download and then an upload stays the same. I'll apply the helper to ImmobileDT, DstStart and DstEnd. I could add a null-checking wrapper at each call site, but one helper keeps the meaning of "unset" in a single place. It also gives the program tests their base date.

The program tests come from the PAM block, and which block depends on SamplerBoardConnected: GetPAMV3Options when it is connected, GetPAMV2Options when it is not. Either call may return null, and so may a single slot. In those cases I fall back to six empty entries, or to an empty ProgramTestTime. MMU_SetOptions writes a disabled test as a blank slot, so a test counts as enabled only when hour, minute, window and dayMask are not all zero. ProgramTime and StartTime are the base date plus hour and minute. Window and Days come across unchanged. One thing still needs checking: whether the upload path reads these fields back the same way. Another is whether the V3 block's programTests has the same shape as the V2 one.

A test should cover these cases:
- A DST start set on the unit comes back unchanged.
- An unset immobilization time comes back as 2000-01-01.
- At least six program tests are returned.
- A blank slot reads as disabled.
- A slot set to 07:30 with dayMask 0x02 reads as enabled, with that start time and those days.